The address-picking screens for users contain confusing code. Objects are created and then immediately thrown away by the next assignment. Two different things share the name "place": the raw geocoding result and the looked-up Places record. Another variable is called "baseURL" even though it holds the full request URL. This makes the pickup-address flow hard to read and review, and easy to get wrong when someone edits it later. I want this page, and its sibling pages, tidied up so the intent is obvious. Their behaviour must stay exactly the same.

This page loads the customer's saved addresses and lets the user pick a pickup point in two ways: by panning the map or by using the device's current location. Each path follows the same pattern. It builds a geocode request from a latitude and longitude, deserializes the response into a LocationModel.RootObject, and takes the first result. If its formatted_address does not contain "Hyderabad", it shows the "Sorry" alert and stops. Otherwise it looks up that result's place_id through Places.GetPlace and stores the coordinates and the formatted address on pickUpAddresss.

The code works, but it reads badly. Several locals are first given a fresh instance: a new Customer, a new ResponseObj<CustomerAddressModel>, a new RootObject and a new LocationModel.Result. The very next line then overwrites each one with the deserialized or awaited value. Those constructions do nothing except suggest to a reader that a default object matters somewhere. The naming also hurts. The first geocode result is called place, and the Places record is called p, so the code that matters reads as "place.place_id" feeding into "p.FormattedAddress". The request string is named baseURL, but it already carries the coordinates and key, so it is the full URL.

My plan is to collapse each create-then-assign pair into a single declaration initialised with the real value. I will rename the geocode result to firstResult, which says exactly what FirstOrDefault produces. That frees the name place for the Place returned by Places.GetPlace, which is the thing that really is a place. The request string becomes url. I considered leaving the names and only removing the dead allocations. But the place/p pair is the main source of confusion, and fixing only half of it would leave the two flows still hard to follow. I will keep the explanatory comments in the camera handler. They describe the unchanged logic: only the first result is used, rejection keeps the last accepted address, and coordinates come from the camera target.

Behaviour must not shift, so I need to check the edge cases carefully. In the current code the variables are reassigned straight away, so the default instances never reach any later line. Removing them cannot change what a null result does. With an empty results list, firstResult is null and the formatted_address access throws, just as it does today. Whatever the surrounding error handling does with that stays as it is. That path probably deserves its own look, but it is outside this cleanup. The current-location path removes the loader before its early return. That removal and the return stay exactly where they are. The coordinates are still formatted with CultureInfo.InvariantCulture for the request. The stored Lat and Long still come from the culture-default ToString, and this change leaves that as it is.

The same patterns appear on sibling pages, so I will apply the same treatment there for consistency. One page has a similar geocoding flow with Locations and Locationpredictions, plus pre-allocated responses for categories and orders. Another is the delivery-address page, whose isFirstTimeVisit flag really means the first camera-idle event has already passed. There is also the registration page, which has a name entry called pass and a redundant ToString on Device.RuntimePlatform. I will rename carefully, so that every use of firstResult and place is the intended one.

A test should pin the outward behaviour before and after the cleanup. For a geocode response whose first result lies outside Hyderabad, the alert appears and the stored address and entry text are left as they were. For a Hyderabad result, pickUpAddresss gets the camera target or the device coordinates together with the FormattedAddress from Places, not the geocode text. In the current-location path, the loader is also removed on rejection.